The timeline's tests do not cover two input cases: a touchpad scroll step smaller than a full wheel notch, which should still zoom the view in, and plain text dragged over the timeline, which should be ignored without error.

The existing timeline test plays the animation to its end and checks that the playhead follows, reaching index 21 of the `timeScaler`. Nothing there sends wheel input with a fractional delta. A touchpad sends deltas smaller than a wheel notch. If zoom code divides the delta by a full notch, a step of 60 would probably truncate to zero and the view would not change. Drag handling only gets exercised, if at all, with the data it expects. I want both cases pinned at the end of this test, where the scaler's state is already known, and no production code needs to change for that.

Using the existing `Raise` helper, I send `OnMouseWheel` with a positive delta of 60. I record the tick span between `ViewStartTime` and `ViewEndTime` beforehand and assert that it shrinks afterwards, since only the direction of the zoom matters. Then I send `OnDragEnter` with a `DataObject` holding only text. There is no assertion; the test passes as long as the control does not throw on data it cannot use.